The scaling code that turns raw OBD test readings into engineering values, for unit IDs 0x01 to 0x39, wraps every expression in layers of redundant double casts. Even a plain pass-through is written as a double cast of a double cast. This makes the table hard to read and hard to check against the specification, because the actual scale factor is buried in noise. I want these conversions written plainly, so that each case shows its factor at a glance. Every case must still give exactly the same value and unit as it does now.

Today each case in the unitId switch from 0x01 to 0x39 sets `result` with the same shape: `value` cast to double, divided or multiplied by a factor that is itself cast to double, and the whole thing cast to double again. From 0x07 on, the unit string is set next to it. The arithmetic is already floating-point once `value` is cast, so the outer cast does nothing. The cast on the factor also does nothing, and in some cases the factor is already a double literal, such as 3276.8, 85.47, 0.079 and 655.36. The cases differ only in the factor and the unit, but that difference is hard to see.

My plan is to write each case as `value` divided or multiplied by a double literal. The integer factors get a `.0` suffix, as in 10.0, 100.0, 32768.0 and 4096.0. The pass-through cases become a plain `result = value`. The `.0` is the part that matters. If I simply removed the casts and wrote `value / 10`, C# would do integer division and cut off the fraction. That would quietly break cases like 0x07, where raw 3 has to give 0.75 rpm. Making the right-hand operand a double literal promotes `value` and keeps true division. Factors that are already fractional literals stay as they are, just without the cast.

The plain assignment and the dropped left-hand cast only compile if `value` is an integral type that converts implicitly to double. I still need to confirm its declared type. If it were decimal, for example, the explicit cast would be needed. For the integral types the results match the current code exactly. Converting the integer to double happens either way, and dividing by 10.0 is the same IEEE operation as dividing by (double)10. So I don't expect any change in output, not even in the last bit.

Case 0x39 needs care. It currently subtracts 0x8000 in integer arithmetic, casts the difference, and divides by 100. I will keep the subtraction in brackets and divide by 100.0. The subtraction still happens in integer arithmetic before promotion, as it does now. If `value` is an unsigned 16-bit type, the subtraction promotes to int, so results below 0x8000 still come out negative. That matches the comment's example of 0x7F9C giving -1.00 %. Case 0x06 keeps its comment: 3276.8 is 32768 / 10, so a raw 32768 still gives 10.0.

This cleanup covers only the unitId 0x01 to 0x39 region. Unit IDs beyond that range may use the same cast-heavy form, and I should check whether they deserve the same treatment for consistency. No unit strings change, and no control flow changes. Each case still sets `result`, possibly `unit`, and breaks.

A test should pin down the conversion for each unit ID with raw values that expose fractions and sign. Raw 3 under 0x07 should give 0.75. Raw 32768 under 0x06 should give 10.0 and under 0x05 should give 1.0. Under 0x39, 0x8000 should give 0, 0x8064 should give 1.00 and 0x7F9C should give -1.00. The fractional-factor cases 0x18, 0x19 and 0x30 should give values equal to the double arithmetic they describe. Pass-through cases such as 0x01 and 0x24 should return the raw value unchanged. The unit string should also be checked alongside each result, so that any accidental integer division or edit slip in this rewrite fails loudly.